When the app asks for a service's current data by device and connect ID, it does not get that service's state back. The request should reply with the service and its data as JSON, like other service events, and should not fail when no delegate is set.

Today UpdateServiceData marshals to the UI thread and calls UnityServiceDelegate.UpdateServiceData with the same deviceID and connectID it was given. That never resolves the service and never serializes anything, so the app gets no data back. It also dereferences UnityServiceDelegate without a null check, which throws on the UI thread if no delegate is registered. The other callbacks instead build JSON through wrapperSerialization and hand it to InvokeUnityMethod, with the delegate method wrapped as a nullable Action<string>.

I keep the UI-thread marshalling. Inside it I look the service up with deviceManagerWrapper.FindService and serialize it with SerializeServiceWithData, the same serializer DidAddService uses. I send the result to LEServiceUpdateServiceData through the same null-guarded pattern. If no service matches, nothing is sent. I am making the class partial so the service delegate callbacks can live in their own file.

A test should check three things. A known service produces exactly one LEServiceUpdateServiceData call carrying its serialized data. Unknown IDs produce no call. A null delegate does not throw, which probably depends on how InvokeUnityMethod treats a null action and still needs a look.